After a scene reload, the tree material can stay white. Turning winter mode off no longer brings the trees back to their green. The tree colour should come back to its normal value after any number of reloads and winter on/off cycles, because materials keep their colour between scene loads.

Right now WinterManager.Init sets matFir to a fixed green and copies matTree_0.color into the instance field colTree_0, which DeactiveMode later tweens back to. Materials are assets, though, so they outlive scene loads. If the scene reloads while winter has left matTree_0 white, the new manager's Init saves white as the "original" colour. After that, DeactiveMode just tweens white to white and the trees never turn green again. matFir has no such problem because its target colours are hard-coded.

I'll make colTree_0 a static nullable Color. It is captured only the first time, and every Init then writes it back onto matTree_0, so each scene starts with a green tree. DeactiveMode reads colTree_0.Value. Hard-coding the tree colour like the fir's would also work, but that would ignore whatever colour the material was given. The scene setup should share one material instance across loads so that the test matches real asset behaviour. The test should reload after winter and check that the tree's green channel is 0.6. Then it should run ActiveMode and DeactiveMode and check 0.6 again.